The background workers' constructor parameters are being given shorter, consistent names. The learning workers take `jobs` for the job-id source, the pause check becomes `paused`, the runtime hold becomes `hold`, and `ExportScheduler`'s staging-cleanup callback becomes `drainCleanup`. The program's startup wiring still passes these by their old names (`getLearningProgramIds`, `isJobPaused`, `runtimeHeld`, `cleanupStaging`), so it will not build once the renames land. Startup needs to call the workers by the new names. Every worker must receive exactly the same values and callbacks as before, with no change in behaviour.

Startup builds its background workers with named arguments. The job-id source is the lambda `() => store.ListJobs().Select(job => job.Id)`. It goes by `getLearningProgramIds` both to the worker constructed with the `60` argument and to `LayoutReaderLearningCoordinator`. `LayoutReaderTuner` and the worker built around `pipeline.IdentifyDocumentPartiesAsync` get `jobOperations.IsPaused` as `isJobPaused`. The coordinator gets `startupReclassifierPause` as `runtimeHeld`. `ExportScheduler` gets the `ExportMaintenanceProcess.DrainCleanupQueue` lambda as `cleanupStaging`. Named arguments bind to the callee's parameter names, so once the constructors use the new names every one of these call sites fails to compile.

The fix is purely mechanical. I rename each named argument to `jobs`, `paused`, `hold` and `drainCleanup` and leave the argument expressions alone. I keep the named form rather than switching to positional arguments. These constructors take several optional callbacks of similar delegate shape, so positional binding could quietly feed, say, the cleanup drain into the retention-purge slot. The new name `drainCleanup` also matches what the lambda actually calls, `DrainCleanupQueue`, which reads better than `cleanupStaging`. `purgeRetention` already fits and stays as it is.

I still need to check that each renamed parameter keeps its old type and position on its constructor, so that no binding shifts. I also need to search the rest of the project, tests included, for any other caller still using the old names. The health-diagnostic branch builds some of these workers conditionally (`isHealthDiagnostic ? null : ...`), and those expressions get the same renames. Behaviour should not change at all, so the existing tests are the check. A successful build plus a startup test showing the workers run and respect pause and hold is enough. No new test is needed for the renames themselves.